The car code in WMCar (and its hero subclass, the countdown and pause states, and the camera observer) still refers to RaceManager and level-config members by names that no longer match how RaceManager and the level config expose them. The lap count, the camera, the sound controller, the race UI and the engine data are all reached under different names, so the race scripts no longer compile. The car should again finish after the configured laps, turn its racer card toward the race camera, set up sound, and stop nitro effects.

Today WMCar ends the race when laps reaches RaceManager.levelConfig.lapCount. In Update it points racerCardTransform at raceManager.heroCamera.cameraTransform. Setup reads info.data. SetupSound goes through raceManager.carSound and passes raceManager.volumeSound. On nitro stop it calls raceManager.showCourse and heroCamera. These names no longer line up with RaceManager's members. The same mismatch runs through WMCar_Hero, RaceStatusCountDown, RaceStatusPaused and CarObserver, so the fix has to span all of them together. Renaming RaceManager back, or adding forwarding properties, would leave two naming schemes alive. So I point every caller at the current members: lapNumber, m_CarCamrea._transform, m_engineData, m_SoundCrontroller, m_RaceResource, m_RaceUI, m_LapFont, m_raceway, m_heroCar, CurrentStatus and CurrentStatusItem. I keep the odd spellings exactly as they are declared, because they have to match the declarations.

One point needs care. SoundController.Setup now receives m_RaceResource where it used to get a volume value. I should check that its signature takes that type and still finds the volume it needs. In the pause state, RaceStatus.BeforeRace becomes Idle. I need to confirm that Idle really means the pre-race stage, or the choice between stopping and suspending help and resuming music will shift. In WMCar_Hero, the side-hit crash sounds become the Light and Heavy variants, and gearNumber becomes public, probably for the UI to read. A test should check that the race finishes exactly when laps equals the configured number, that pausing from Idle stops help, and that leaving the pause for Idle keeps the music paused.